The list-handling form carries a fair amount of dead weight that makes it harder to read and maintain. Several methods build an ArrayList that is filled and cleared but never read. The file readers copy each line into a second variable for no reason. Many string properties are wrapped in redundant ToString calls. A few spots index back into the ListView to reach an item already in hand. The Enter check compares a raw key value of 13. The form, and the emoticon-path picker beside it, should read plainly while behaving exactly as it does today.

This is a pure cleanup, so my first concern is that nothing observable changes. Right now qcf and the duplicate-counting method near the end each build a local ArrayList named ar. They clear it and add every ListView item to it alongside arlist. Only arlist is read after that, and the existing comment in qcf says arlist is the fixed copy that keeps indexes stable while items are removed from the view. ar does no work at all, so dropping the allocation, the Clear and the Add leaves the comparison loops untouched.

The import path and the two methods that read faceurl share a pattern. They read a line into str, copy it into tempstr, and then test and use tempstr. The copy is just another reference to the same immutable string, so I can test and use str directly. The length check stays the zero-length test it is now. A line of only spaces still passes and, in the import, still becomes an item that is empty once trimmed. The count column still shows the untrimmed length, as the comment says. I'm deliberately leaving the two-reader line counting alone. It's clumsy, but reworking it would change behaviour around the fixed loop count, and that is not this job.

The ToString calls on SubItems[n].Text and on FileName are no-ops on strings, so they can go. The same holds in the open and save dialog handlers and in the sibling form that fills txt_faceurl. A cancelled dialog still yields an empty FileName, so the IsNullOrEmpty guards keep skipping the import and the export. In getrandomone, declaring i as zero and then assigning seed.Next straight after is two steps for one, so I'll initialise it directly. The range stays min 0 and max arlist.Count, exclusive at the top as before.

In the search code I'll touch two spots. One indexes lv_content.Items by it.Index inside the loop over items. The other uses lv_content.Items[lv_content.Items[i].Index]. Both reach back for the very item already held, so setting BackColor on it, or on Items[i], is equivalent as long as Index matches the position in the collection. In a plain ListView it does. I considered also pulling the repeated ToLower and IndexOf into a helper. That would widen the change beyond cleanup, so I'm keeping the search logic as it is.

For txt_input_KeyDown, KeyValue 13 becomes KeyCode == Keys.Enter. For a plain Enter press the two agree. Keys.Enter is 13, and KeyCode strips modifiers just as KeyValue reports only the key portion, so Shift+Enter and Ctrl+Enter behave as before. I'll reword the comment so it no longer explains the magic number but keeps the note that this path stores trimmed text, unlike the button.

Testing is mostly regression. The duplicate check in qcf should still drop the same items. The duplicate counter should still return the same count and mark the same rows. Importing a file with blank lines, lines of spaces and traditional characters should produce the same rows and counts. Enter in the input box should still add a trimmed item while Enter on an empty box does nothing. The forward and backward searches should still highlight the right rows in red. Cancelling either dialog should still do nothing.